The crate spawner does not drop crates on its own over time, so its interval, initial delay and alive-crate cap have no timed effect. Crates should appear periodically on the field, up to the cap, while automatic spawning is switched on. No crate should spawn while the game is paused or a cutscene is playing, matching how mobs and the match timer behave.

The spawner already resets its timers when it starts. It sets timeSinceLastSpawn and nextSpawnDelay to SpawnInterval and timeUntilFirstSpawn to InitialSpawnDelay. It exposes spawnFromPlayer for commands, but nothing on a per-frame path reads those timers. I want an OnUpdate that mirrors the one MobSpawner is getting. It should return early when AutoSpawnEnabled is off, when GameplayPause or CutscenePause is active for the scene, or while timeUntilFirstSpawn has not elapsed. Next it prunes dead entries with cleanupAliveCrates and compares aliveCrates.Count against MaxAliveCrates. When there is room and the delay has passed, it spawns through spawnOnField and only then resets timeSinceLastSpawn and draws a new delay from randomizedSpawnDelay.

This also differs from the mob spawner in another way. spawnOnField reports failure, for example when there is no hero or no prefab. So I chain it into the guard and leave the timer untouched on failure, and the spawn is retried on the next update rather than waiting a full interval. Tests should pin down four things. Nothing spawns before the initial delay. Nothing spawns during a pause or a cutscene. The count never exceeds MaxAliveCrates. Turning AutoSpawnEnabled off stops timed spawns.